The lite outro screen misses taps and releases that fall in a rendered frame with no physics step. When a finger or mouse press starts in such a frame, the drag is not picked up, so the screen does not follow it. When the release lands in such a frame, the screen can stay stuck as if still held and never resume its own scroll. This shows up at high frame rates and on touch devices with multi-touch on. The outro should follow every drag and go back to scrolling by itself after every release, however input and physics steps line up.

The outro script, MainOutroLiteAnimation, scrolls the screen steadily. The existing test expects a move of 0.3 over ten steps when nothing is held, and expects the screen to track a drag to within 1.9–2 units of a 2-unit move. My reading is that it probably polls "button went down", "button went up" and touch Began/Ended inside its fixed-step handler. Those flags only hold for the one rendered frame in which the event happens. When that frame runs no fixed step, the handler never sees the event. A missed press means the drag is ignored. A missed release is worse, because the script thinks the pointer is still held and stops its auto-scroll for good. The wheel in the play tests likely has the same flaw, so I'll check it too.

I could read only the held state ("is the button down", "is there any touch") in the fixed step. That handles the mouse, but for touches the finger id and the start point of the drag come from the Began event. So I'd rather catch the edges every rendered frame, note them, and have the next fixed step act on them. Moving the whole drag into the per-frame update would also work, but it would change the scroll timing that the existing test fixes to fixed steps. I want that timing to stay the same.

Edge cases: a press and a release can both land before the next fixed step. The noted release must not be lost behind the press, and the state has to end up "not held". For touches, only the finger that started the drag should end it, and a touch list that goes empty should also count as a release. Multi-touch is gated by the multiTouchOn pref, so the touch path only matters when that pref is "On".

For the tests, I'll pull the scene setup into a shared helper so I can build the outro twice. I'll extend the mouse test with a press in a zero-step frame, a drag that the screen must follow, and a release in a zero-step frame, after which ten steps must move the screen back by 0.3. A second test does the same with a touch under fingerId 3: Began in a zero-step frame, Moved while stepping, Ended in a zero-step frame, then an empty touch list. The wheel in the play tests gets a matching check.